The core framework types are called T19, T32, T22, T66, T62, T91 and T15, and these opaque names appear everywhere, including the technician report classes. Each file patches over that with its own using-aliases. I want the real names used directly (PersistentObject, BusinessApplication, DaoRow, MapTable, and so on) so the code reads clearly and the ad-hoc aliases go away.

TechnicianReport derives from N3.N5.T19. Its constructor takes a T32 application and a T66 row, and GetTable returns a T62 from RequestResultTable.Instance. Other files, such as Role and Permission, get readable names only through local aliases like "using PersistentObject = N0.N3.N5.T19". This works, but every reader has to translate, and the aliases are duplicated from file to file. The fix is to give the core types their real names at the declaration: the persistent-object base, the application, the row, the table, the filter, BusinessObjects, PersistentObjects and BusinessType. I then update every reference, rather than adding yet more aliases.

For this file that only changes the base class, the constructor parameter types and GetTable's return type. The behaviour is the same. Every subclass and override has to move at the same time: TechnicianReports, TechnicianReportDetail, BankHoliday, Role and Permission. Aliases that would now point at a type of the same name are either dropped or kept as harmless self-aliases. If any T-numbered name is left unchanged, the build will fail, so a full build is the check. No new tests are needed, but the existing report tests should still pass.